Video presets are named after one encoder's speed settings, and the two converters do not agree on a default. The Bitmovin converter falls back to a "superfast" setting, while the FFmpeg converter and the shared default options fall back to "medium". Account groups also need to carry their own preset and CRF choices for H.264 and H.265. Presets should be encoder-neutral quality tiers, with one common default across both converters. Converted renditions should be recorded as video files, not under a generic "converted" label, so that they are typed the same way as other media.

In the Bitmovin converter, the values that `PrepareVersions` reads from the account group fall back to `VideoPreset.Superfast` for both H.264 and H.265. Each rendition (UHD, HD and HD-low) has the same fallback in its `GetValueOrDefault` call when the encoding is built. `EvvavioVideoPresetToBitmovinPreset` translates the x264-style names Faster, Veryfast and Superfast into Bitmovin's VOD_HIGH_SPEED, VOD_VERYHIGH_SPEED and VOD_EXTRAHIGH_SPEED, and anything else goes to EXTRAHIGH. Meanwhile the FFmpeg converter and `VideoConversionDefaultOptions` default to `VideoPreset.Medium`. The enum has leaked one encoder's speed vocabulary into what is really a per-account quality choice, and the two backends start from different defaults.

I am replacing those names with three encoder-neutral tiers: Standard, Quality and HighQuality. For Bitmovin, Standard takes Superfast's slot on VOD_EXTRAHIGH_SPEED, Quality takes Veryfast's on VOD_VERYHIGH_SPEED, and HighQuality takes Faster's on VOD_HIGH_SPEED. The fallback arm stays on EXTRAHIGH. As long as the stored default is Standard, Bitmovin output keeps the same speed setting it has today. Every place that defaulted to Superfast becomes Standard, and FFmpeg and the default-options constants move from Medium to Standard. Each backend then maps the tier to its own setting. I could keep the old names and only align the defaults, but then an account's setting would still mean an x264 speed, and it would have no clean meaning on Bitmovin.

The enum should live beside the conversion code, in the MediaConversion namespace, and not in the engines namespace. That lets `VideoConversionDefaultOptions` drop its `Calvora.EvtaVel.Engines.Videos` import and the FFmpeg converter drop its `Calvora.DAL.Entities` import. The account group entity in Calvora.Common gets nullable H.264 and H.265 preset and CRF properties typed with that enum. The converters already use `?.` and `??` on those properties, so a group with nothing set still falls through to the defaults: CRF 25 for H.264, CRF 21 for H.265, and Standard for both presets.

The version records change too. The renditions added in `PrepareVersions` are tagged `FileType.Converted` today. I am switching them to `FileType.Video` so that consumers classify them as playable video. The `FileType` enum and any code that filters on Converted still need a look, so that nothing keeps searching for the old value.

The riskiest edge is persisted data. If account groups or file group versions already store a preset as an integer or a string, old rows must still resolve to a valid tier. That probably needs a migration, or at least a check on how the enum is stored. I also still need to check what the FFmpeg side passes to ffmpeg for each tier. Moving its default from Medium to Standard could change encode speed and size, depending on that mapping. The HD-low path keeps its null-forgiving lookup and framerate reduction unchanged. Only its preset fallback changes.

For tests, the new FFmpeg test probes a generated clip, plans the versions and converts. It asserts an HEVC HD rendition at source size, an H.264 low rendition with a 4d profile prefix, no UHD file for a small source, and a PNG thumbnail. On the Bitmovin side, I want a test that pins each tier to its PresetConfiguration with EXTRAHIGH as the fallback. It should also check that a null account group yields Standard presets and that the planned versions carry `FileType.Video`.